The drag-and-drop swatch script has several local variables whose names are cryptic or misleading. The list split out of a part's MaterialId is called `materials`, though it holds category ids. Other locals are named `mesh`, `spes`/`spe`, `mm`, `mate` and `m`. Anyone reading the hover-highlight, swatch-reset or material-rebuild logic has to work out what each one means. I want these locals renamed so the code reads clearly and matches the naming the furniture specification script uses for the same material-rebuild logic. Behaviour must stay exactly the same.

This is a rename with no change in behaviour. There are three spots in the drag handler to clean up. In the hover path, the ray hit's `FurnitureResourceInfoMeshRender.MaterialId` is split on commas into a list named `materials`. That list is then checked with `Contains(_catid)`. The comment above it already says these are categories, so `materials` misleads, and more so because real Material arrays sit nearby. I'll call it `categoryIds`. In the same block, the previous renderer's materials array is copied into `mesh`, slot 2 is set back to `_materialControl._normalMaterial`, and the array is assigned back. `previousMaterials` says what that array is. I'm leaving `materials1` alone for the newly outlined part, because I'm only fixing the names that actively confuse.

In `ChangeFurnitureSpecilication`, the sibling `FurnitureSpecilications` components are gathered as `spes` and looped over as `spe`. These are the swatch buttons, so `swatches`/`swatch` fits. The counter `mm` is declared outside the for loop on purpose. Its value after the loop carries meaning: if no other mesh still uses the selected material index, it ends equal to `meshRenders.Count`, and that swatch's toggle image is set back to white. I'll rename it to `index` but keep the declaration outside the loop and the `index == meshRenders.Count` comparison unchanged. Moving it into the for header would break that check. The `print` call gets the new name and stays where it is.

In the material rebuild, `mate` holds the renderer's current materials and `m` is the new array. It has four slots when the bundle contains "material_1" and three otherwise, and the first three are copied from the current array. Then slot 0 takes the properties of `material["material"]`, slot 2 becomes the normal material, and slot 1 copies the normal material's properties. The specification script performs the same rebuild, already calls the current array `materialList`, and is getting `newMaterials` for the new array in the same pass. Using the same names here means the two copies can be compared line by line. Pulling them into one shared helper is tempting, but that would change structure and call paths, which is more than this pass should do.

The edge cases here are the ones that already exist, and the renames must not touch them. The non-mask branch assumes at least three material slots, and the hover path indexes slot 2 directly. Both stay as they are. I also need to check that no new name shadows a field or another local in the same scope. `index`, `swatch`, `swatches`, `categoryIds`, `previousMaterials`, `materialList` and `newMaterials` all need checking against the class members before I commit to them. If `material` or `index` is already used nearby, the compiler will catch it, but it's better to know first.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still search the file to make sure none of them was reached from a lambda or coroutine closure under the old name. The loop that goes through the `else` branch has odd indentation, and I'll leave that as it is so the change stays a pure rename.

A test for this should pin down the observable behaviour rather than the names. Hovering a part whose MaterialId lists `_catid` outlines it and clears the outline on the previous part. Hovering the same part again does nothing. Applying a bundle with and without "material_1" gives four or three slots, with slot 2 equal to the normal material. The swatch toggle turns white only when no other mesh still uses the selected material index.